In the C# highlighting textbox, automatic indentation and keyword colouring go wrong once a line is long enough to wrap. The box then re-indents or recolours a different line from the one being typed on, so nested blocks come out with the wrong indentation. Separately, on Mono the box stops painting correctly after some edits at the end of a line, so colouring vanishes on screen. Typing after a wrapped line must still indent the current line correctly, and keywords such as "int" must stay coloured while the box repaints after every key.

Today FormatCurrentLine and IndentLineCurrentLine get the line number from GetLineFromCharIndex(SelectionStart). IndentLine and the highlighting routine get the line's start offset from GetFirstCharIndexFromLine. Both of these count display lines, so a wrapped line counts as several. The rest of the code indexes this.Lines and this.Text, which split only at '\n'. Once anything above the caret wraps, the two numberings drift apart. The index then points at the wrong entry in Lines, and the offset points into the middle of some other line.

I want to stay in text-line space throughout. The current line becomes the number of '\n' characters in Text before SelectionStart. A line's start becomes the sum of the lengths of the earlier Lines, plus one for each separator. That assumes the box's Text uses a single '\n' between lines, which is what the existing check on Text[iCurrentLineCharIndex - 1] == '\n' already expects. In IndentLine I reuse the computed offset for SelectionStart instead of asking the control a second time. With text-based offsets, that '\n' check probably always holds for lines after the first. I leave it alone. Both calculations walk the text on each call, which is linear, but this is per-keystroke work on editor-sized text, so it is acceptable.

The painting problem comes from GetWords. It always yields the text after the last separator, even when that text is empty. The highlighter then colours an empty range at the end of the line, and Mono's RichTextBox fails to paint after that. I only yield the trailing word when it has characters. Empty strings between adjacent separators are still yielded, because callers probably rely on them to keep offsets advancing, and only the empty range at the line's end causes the fault. I update the summary comment to say this.

The test needs a fixed, narrow width so that only the first line wraps, which makes display lines differ from text lines. It then types newlines, "int a", "};" and "}" with the caret at the end, and draws to a bitmap after each key to force a repaint the way the screen would. It should assert the exact resulting Lines with their indentation, and that "int" ends up blue.